Alarm mails for event log sensors reach only the single global recipient and cannot follow per-sensor recipient settings. Each sensor's alarm mail should reach the addresses configured for that sensor, so the right people are told about the events they care about.

Today, when a pending event matches and Mail_aktiv is true for the sensor ID in Event_DB_Module.Events(Counter, 0), CL_Eventlog calls Event_Mail_Module.SMTP_Mail_Send with only the subject, body, an empty string and True. Nothing tells the mail module which sensor the mail is for, so it probably falls back to one fixed recipient list. Every other sensor class (backup, SMART, services, HDD, user, SNMP) has the same call and needs the same fix, so the approach should be uniform. I plan to have the DB module fill MailTo and MailTo_Counter for a sensor ID through Get_All_Mail_To, then pass both to an extended SMTP_Mail_Send.

Get_All_Mail_To runs only inside the Mail_aktiv branch, so sensors with mail disabled cause no extra lookup. The lookup has to run again for each sensor because the arrays are shared state on the module. A test should check that two sensors with different recipient lists each get their own addresses. It should also cover a sensor with no recipients configured; how SMTP_Mail_Send handles a zero counter still needs a look.